The map attribute file table only has entries for map types 0 (field) and 1 (town). Maps with higher type numbers, up to type 8 for the post-story area, have nothing to look up. Every map type from 0 through 8 should resolve to attribute and parts files so those maps load correctly.

Right now `map_atr_file_table` is a jagged string array with two rows, index 0 for the field and index 1 for towns. Both point to "map/atr01" and "map/parts01" twice. Code that indexes this table by map type probably fails or reads out of range once a map uses a type of 2 or higher. Other changes need types up to 8, where 8 is the area after the story. I'll add a row for each index from 2 through 8 and keep the layout positional, so the array index stays equal to the type number. No asset set exists yet for the new types, so each row reuses the same atr01/parts01/parts01 triple.

I'm not adding a fallback or clamp in the lookup. A missing row should still show up as an error rather than quietly load the wrong attributes. The indexing code, and any other table keyed by map type, still needs checking to confirm it uses the same numbering. A test should load a map of each type from 0 to 8 and assert that each resolves to a valid three-element entry.